The report-format enumeration has been reworked, but the audit-info export still matches the old spreadsheet and word-processor formats. The export needs to produce tabular output again for the current spreadsheet formats (XLSX, CSV, XLS, ODS), as the other report exports already do.

The audit-info formatter switches on task.Format. PDF goes through ConvertToPdf with the AUDITINFOS_PDF template. A group of labels (Excel, ExcelXml, Word97, Word2007, OpenOffice) all fall into one ConvertToExcel call with a fixed column list: Action, Uri, User, Host, ClientName, LoggedOn, Details. FullName is left out of that list on purpose. Elsewhere, ReportFormat now uses Csv, Xls, Xlsx and Ods for spreadsheets, Xml for XML, and Excel as the bit other code tests with a flag mask. The old names here no longer fit that set, and Word and OpenOffice documents are no longer separate report formats.

I keep the switch and its exact matching. The workgroup, user and company reports use the same pattern. The flag test used for server settings would be a larger change for this method. I keep the Excel label and add Xlsx, Csv, Xls and Ods, all routed to the same call with the same columns. Excel as a case label still matches only that exact value, so I should check how Excel is defined now. The rest of this file probably uses other old names, such as the HTML, PDF and XML members, and still needs a look. A test should check that each of these formats returns the tabular result with the expected columns and no FullName.